The Invoice component's property getters all follow the same wordy shape: they store the core's result in a temporary local and then return that local on the next line. Across dozens of properties this adds clutter and makes the accessors harder to scan and review, even though the temporary does nothing. I want each getter to return its value directly. Every property must keep returning exactly what it returns today: the same types, conversions, enum casts and empty About string, with no change in behaviour for callers or the designer.

Today every getter on Invoice declares a local named val, assigns it once, and returns it on the next line. The string properties wrap a core call in ibq31t.a, for example ibq31t.a(obj.y()) for ARAccountName. The int properties such as BalanceRemaining, Subtotal and SalesTaxTotal return obj.d(), obj.s() and obj.ac() unchanged. The bool flags return the core's bool. QBConnectionMode casts obj.bh() to InvoiceQBConnectionModes. About returns an empty string literal, and its setter does nothing. The local never takes part in any logic, so it is pure noise repeated across dozens of accessors.

Nothing is broken here. The need is readability. When every getter is two lines longer than it has to be, the parts that matter get buried: which core member backs a property, and whether a conversion is applied. Collapsing each getter into a single return makes the mapping from property to core call visible at a glance. It also makes later edits to a single accessor easier to review.

I could go further and turn each getter into an expression-bodied member. I'm keeping the block form instead. The setters around them are full blocks with try bodies, so get and set stay in the same shape. Several getters also carry explanatory comments inside the body: the note that amounts come back as int with no conversion, the note about the Item indexers and the count's valid range, and the note about the enum cast. Those comments belong next to the statement they describe, and a block body keeps them there without moving them onto attributes or the property line. For the same reason I'm not touching the attributes, the regions, or the setters.

The edge cases are about keeping behaviour exactly as it is. The enum property must still do a plain cast, so an int with no named member still comes back as an unnamed enum value, which the existing comment promises. The int amounts must stay uncast and unconverted. Every string getter must still pass through ibq31t.a, whatever that helper does with the core's value. If a core call throws, the exception should still reach the caller unchanged, because nothing in these getters catches it either before or after. ShipMethodId calls obj.@as(), and that escaped identifier has to survive intact, since as is a C# keyword. About must keep returning "" rather than null. I also need to check that no getter read val anywhere after the assignment. None of these do, so the rewrite is a straight substitution.

The other component classes in the project probably use the same getter pattern, so they likely get the same treatment. I still need to look at each one rather than assume. Property names, types and attributes stay as they are, so the public surface and the designer metadata do not change. Callers should need no updates.

A test should pin down that behaviour is preserved, not the shape of the code. For a configured Invoice, each string property should return the same value before and after. Int totals should match the core values exactly. QBConnectionMode should return an unnamed enum value when the core reports an out-of-range int. About should return an empty string. The read-only properties (Id, BalanceRemaining, IsFinanceCharge, QBOpenCompanyFile, Subtotal, SalesTaxTotal) should still have no setter. A reflection check over the public properties and their types would also catch any accidental change to the API.